The team-build page compares stoppage states, task/role types and the attachment page type against bare numbers (1, 2, 3 to 6) in many places. Nobody reading the page can tell what "role 3" or "state 1" means without looking elsewhere, and a renumbering in the business layer would silently break this page. Please make the page use the named meanings the business logic already defines for these values, so the code reads by meaning. Behaviour must not change: same gating, same tasks deleted, same mail recipients and bodies, and the same upload prompt.

Today the page works entirely on integers. The build button proceeds only when `dfBLL.GetCurrentState` returns 1. Both upload prompts pass 2 as the page type to `Action.CommAction.UploadFile`. The rebuild path deletes task lists for every type from 3 through 6. Mail goes only to members whose role parses to 3 or 4. `GetMailBody` picks the Round link for 3 and the Analysis link for 4. The recipient loop skips rows whose TaskType is 2. `HasSelectAllAction` sets its four flags for 3, 4, 5 and 6. The comments next to these checks already explain the numbers in words, which shows the numbers alone don't carry their meaning.

The business layer has enums for these concepts in `BusinessLogic.Action`: `CurrentDealFlag`, `AttachmentPageType` and `TaskType`. I will import that namespace and replace each literal with its named member. `CurrentDealFlag.TeamBuild` replaces state 1. `AttachmentPageType.TeamBuild` replaces the page type 2. For task types, `Manufacture`, `Analysis`, `Prevent` and `EffectTrack` replace 3, 4, 5 and 6, and `TeamLeader` replaces 2. Before relying on this I need to open the enum definitions and confirm each member has exactly the value I'm substituting. The whole point is zero behaviour change. One thing is unclear: the comment on the recipient loop says "inform" is the type that gets no mail, but the value being skipped is 2. I have to check which `TaskType` member really equals 2 and use that one, whatever the comment says.

The comparisons stay integer comparisons. `GetCurrentState` returns an int, and the role strings go through `int.Parse`, so I cast the enum members to int rather than changing those method signatures or parsing into enums. Changing the data-access signatures would spread into other files for no gain here. The deletion loop becomes a range from `(int)TaskType.Manufacture` to `(int)TaskType.EffectTrack`. That only matches today's behaviour if those two members bound a contiguous 3..6 block with `Analysis` and `Prevent` in between, so I need to verify the ordering. The alternative is four explicit deletes. The range keeps the loop's shape, and the comment already describes it as a span of types.

The upload calls are the one place I pass an enum without a cast. The integer 2 compiles today, but C# gives no implicit conversion from a nonzero int to an enum, or from an enum to int. So `UploadFile` must have an overload or parameter that takes `AttachmentPageType`, or this call won't compile. I still need to check that, and if no such overload exists, I'll cast instead. I also want to make sure the new using directive doesn't make the existing `Action.CommAction` qualifier ambiguous. If `BusinessLogic.Action` exposes a type named `Action`, the qualified name could resolve differently, so it's worth a build to confirm.

The surrounding comments still talk about "types 3 to 6" and "roles 3 and 4". They remain accurate as long as the enum values line up, so I'll leave them. The values `GetMailBody` receives are still raw parsed ints, so callers of that method don't need to change.

Tests should fix today's behaviour against the new names. Build should be allowed only in the team-build state. Rebuild should delete exactly task types 3 through 6. Only Manufacture and Analysis members should get task mail, with the right link each. The TeamLeader-typed rows should be excluded from the member list. `HasSelectAllAction` should return true only when all four role types are present. The upload prompt should receive the team-build page type.